Some cleanup leaks. A saved upload that fails to deserialize leaves its file locked. Users equal by Id are still both kept in a HashSet. Files removed by clearing the upload manager still raise change notifications on its list. Each should behave cleanly so stale state and locks don't build up.

User.Equals compares by Id, but GetHashCode returns the reference hash, so two users with the same Id land in different buckets. I'll hash by Id when there is one and fall back to the reference hash otherwise, which keeps two blank users unequal. DeserializeObject opens a FileStream and only closes it after ReadObject returns. A corrupt file throws first, so the handle stays open until finalization. A using declaration covers this more simply than try/finally, and SerializeObject gets the same treatment.

After manager.Clear(), a cleared HolterFile whose State changes probably still raises CollectionChanged through TrulyObservableCollection. Its item handlers likely aren't detached on clear, and that class still needs a look. Tests should pin three things. First, two users with Id "x" collapse to one entry in a HashSet. Second, changing a cleared file's State produces zero events. Third, after the deserialize throw, the temp file opens with FileShare.None and can be deleted.